The settings screen refers to string arrays for the rounds and tree-type choices under names that no longer match the app's resources, so the project does not build. The screen should again read those arrays and preselect the saved default rounds and tree.

Today the screen reads the saved "default_rounds" (falling back to "5") and "default_tree" (falling back to "Sportsman (0.500)") preferences. It then looks each value up in a string array fetched through Resource.Array.numRounds and Resource.Array.treeTypes, and sets the spinner to the matching index. As I understand it, those arrays are now defined as lblRounds and lblTreeTypes. The old names therefore do not resolve and the build fails. Other screens have the same kind of mismatch with layout, id, menu and string names, and those need the same fix.

The smallest fix is to point these two lookups at the existing array names and leave the matching loops alone. Renaming the resources back would break every other place that already uses the current names. One thing still needs a look: whatever fills spinRounds and the tree spinner should read these same arrays, so that the indices line up. A test should open the screen with no saved preferences and check that the rounds spinner shows "5" and the tree spinner shows "Sportsman (0.500)". It should then do the same with other saved values.